The typed dataset for the application info, "InfoDS", is bulkier than it needs to be. Its class setup assigns properties to their default values and repeats column rules that the primary-key constraint on AppID already implies. It keeps a relation field that nothing reads, and it builds a separate foreign-key constraint with cascade rules for the ApplicationOptions link. I want the setup cut down to what the dataset actually relies on. Application and Options should stay linked by AppID for navigation, and AppID should remain the key of Application. This keeps the hand-maintained class short and easy to check.

InitClass currently sets DataSetName and Namespace. It also sets Prefix to an empty string and EnforceConstraints to True, and both are already the defaults of a new DataSet. It then creates a ForeignKeyConstraint named "ApplicationOptions" on the Options table with cascade delete and update and AcceptRejectRule.None. After that it creates a second DataRelation of the same name with createConstraints False, keeps it in mRelationApplicationOptions and adds it to Relations. As far as I can see the field is only written there, so the relation can go straight into Relations without being held.

In the Application table, AppID already gets a UniqueConstraint "InfoDSKey1" with isPrimaryKey True. A primary key already makes the column unique and non-null, so setting AllowDBNull = False and Unique = True afterwards only repeats that. I drop those two lines and keep the constraint, so duplicate or missing AppIDs are still rejected.

Dropping the explicit foreign key is a real change in behaviour, not just tidying. The relation is built without constraints, so nothing will check that an Options row's AppID exists in Application, and deleting or renumbering an Application row will no longer cascade to its options. That fits if the dataset is only filled from its XML resource and then read, which I believe is how it is used, but that needs confirming before I rely on it. Parent and child navigation through the "ApplicationOptions" relation still works.

I also remove the typed AppID property from ApplicationRow. Any caller that reads row.AppID must be checked and switched to the column indexer, or the project will not build. A test should load the info XML and confirm three things: each Application row reaches its Options rows through the relation, a duplicate AppID still throws, and a null AppID still throws. It should also record that deleting a parent row no longer removes its children.